The Timer component exposes its remaining time through a property called SetTime. That name reads like a command ("set the time"), but callers use it just as much to read the countdown as to change it. The tests assert on it, the collision handler adds bonus time through it, and the button manager checks it for zero. Anyone reading those call sites has to stop and work out that SetTime is really a plain value. The property should have a name that says it holds the remaining seconds, with no change in behaviour, and every caller, tests included, should use that name.

Timer keeps its countdown in a LifeTime field. It exposes that field through a property whose getter returns LifeTime and whose setter assigns it, so the property is a thin pass-through. The trouble is its name. In the tests, lines like asserting that 65 equals Timer.SetTime read like the result of a setter call. In Movement, time.SetTime += 5 looks like an odd mix of a call and arithmetic. In ButtonManager, time.SetTime == 0 reads as a comparison against a method. The value is a number of seconds, so I'm renaming the property to Seconds and leaving the getter and setter bodies alone.

I considered splitting it into a getter plus a SetSeconds method. That would make the += 5 bonus in Movement clumsier and would force the tests to choose between two members. A single read/write property under a noun name fits every existing use. The LifeTime and Gametime fields keep their names because they are private and no caller sees them. The zero check in ButtonManager carries a comment that exact equality works because Timer only subtracts whole seconds. The rename doesn't change that, so the comment stays accurate.

The callers that need updating are Movement's bonus on collecting, ButtonManager's defeat check, and the test file. In the tests, every read and every write switches to Seconds, with the expected values unchanged: 65 after a collect, 59 after waiting, 60 while paused and after a restart, and setting the timer to 6 or 1 to force the red colour and the defeat path. Those tests already pin the behaviour, so passing them unchanged apart from the name shows the rename is purely cosmetic. I should still search the project, including any editor scripts or scene bindings, for remaining uses of SetTime, since a missed caller simply won't compile.